The primary migration service has trouble with the bare `JsonSerializer` name used to build `SerializedArchiveSummaryData`: it is probably ambiguous with another imported serializer type. The archive summary must unambiguously keep using System.Text.Json so the file builds and the stored JSON keeps its shape.

Right now the file imports `System.Text.Json` at the top and calls `JsonSerializer.Serialize` on an `ArchiveSummaryData` carrying `State`, `StopReason` and `VolumeCap` (from `GetVolumeCapState(run.MigrationId)`). The problem is probably that another namespace among the usings also exposes a type called `JsonSerializer`, so the simple name either fails to resolve or could bind to the wrong serializer. I could add a using alias, but there is only one call site. Writing out `System.Text.Json.JsonSerializer` there and dropping the file-wide import is the smallest fix, and it stops the clash from coming back.

Before I drop the import I still need to check the rest of the file for anything else from `System.Text.Json`, such as options or `JsonElement`. Any such use would need the same qualification. The serializer and its default settings stay the same, so the output shape should not move. A test should serialize a summary and confirm the property names and values match what consumers that read `SerializedArchiveSummaryData` expect.